The inventory save code names its local item variables `_item`. That underscore prefix reads like a private field and does not fit the naming used for locals elsewhere. This makes the save/load code harder to scan. We want these locals renamed to plain camelCase so the naming matches. Saving and loading must behave exactly the same as before.

In InventorySave, PrepareInventoryToSave loops over the items of the PanelInventory panel with a foreach variable called `_item`. It skips items whose Data is null and records each remaining slot's sibling index, item type and count. The loading loop takes a slot from mItems by the saved ID, calls Set with the item data from Content, assigns Count and calls RefreshCount, also through a local named `_item`. The underscore makes a loop local look like a member field. The hero save code has the same problem in its own loop, where a local is called `mHero`, and it is being renamed to `hero` at the same time.

The fix is a pure rename to `item` in both methods. Nothing else changes: the null check, the fields written into ItemSlot, and the load sequence all stay as they are. The comment about empty slots still applies. No tests change, since nothing new is pinned down. At most I would confirm that save and load still round-trip with identical slot IDs, types and counts. I also need to check that no other `item` name is already in scope in either method, so the rename cannot shadow or collide with something.